The spell-casting code in PlayerActions is harder to read than it should be. The ice ball release keeps its spawned ball in a variable named after the fireball, which makes it look like the wrong prefab is used. The fire, poison, plasma and super casts wrap each Instantiate call in an explicit cast. The poison, plasma and super spawned effects sit in variables with a vague generic name. I want this tidied so each variable says what it holds and the spawn calls read cleanly, with no change to how any spell behaves in game.

ReleaseIceBall unsubscribes itself from the model's onThrow. It then instantiates player.iceballPrefab, parents it to the throw hand at local zero, and wires onApplyDamage to raise onApplyFrostBallEffect. Next it throws with frostBallDamageValue and a force of 1000f. It does all of this through a local named fireballObj. That name was probably copied from the fireball release just above, and anyone skimming the method could take it for a frost spell that spawns a fireball. The prefab and the event are right; only the name is wrong. I'll rename it iceballObj in every place it appears in that method. The fire release can keep fireballObj, since there the name is accurate.

Every Instantiate in these spots also carries a cast, (MagicBall) or (ShootParticleEffect). Unity has a generic Instantiate overload that returns the same type it is given. If the prefab fields on the player are declared with the component type, the cast adds nothing. I expect player.fireballPrefab and player.iceballPrefab to be MagicBall fields, and player.poisonEffectPrefab and player.plasmaEffectPrefab to be ShootParticleEffect fields. I still need to confirm those declarations. If any of them is a GameObject or a plain Object, dropping the cast would either pick the non-generic overload and fail to assign, or stop compiling. The fix then would be to type the field properly, not to keep the cast. I'd rather have the compiler check the type than keep a runtime cast that only hides a badly typed field.

The poison, plasma and super casts each hold the spawned effect in a local called obj. I'll rename it shot, which matches what it is: a fired particle effect. Then Init, the rotation setup and the spread angle read as acting on the projectile. In the super cast it lives inside the three-iteration loop and is scoped per iteration, so renaming it there is harmless too.

What must not move: the damage capture. Each effect copies newMagicDamageValue into a local named damage before the Init delegate is built. The comments say this is so a later plasma or super cast doesn't change effects already in flight. That local and the closures over it stay exactly as they are; the rename touches only the effect variable. The same goes for the order of operations. For the balls, the parent is set before the local position. For the super spread, effectChildTransform gets the player rotation first and then the root's world eulerAngles are set from angles[i]. The existing comment explains why the spread ignores facing, and I won't reorder anything.

Nothing else should need to change. The locals are method-scoped and none of the public events or fields are renamed. I'll still search the file for any other Instantiate with a cast, or another stray fireballObj, so the style is consistent. I'll leave alone anything beyond the spots described here.

There's no logic to test new, so the check is that behavior is identical. The project must compile, which also pins down the prefab field types. In play, each spell should still spawn at the hand or face and travel as before. The ice ball should still fire onApplyFrostBallEffect with frostBallDamageValue. The super cast should still launch three poison effects at their spread angles. A useful regression check is to start a plasma or poison effect, raise newMagicDamageValue mid-flight, and confirm the in-flight effect still reports the damage it was cast with.